The bounding-box proc returns objects whose boxes only share an edge with the query rectangle, e.g. the tile next door. Those adjacent objects shouldn't be reported as inside the box. Only objects that genuinely overlap the area should be included.

The loop works out each atom's pixel rectangle. It starts from its tile coordinate minus one, times 32, then adds step_x/step_y and bound_x/bound_y, and takes bound_width/bound_height (defaulting to 32) for the right and bottom edges. It adds the atom to result.ListItems when valueRight >= left, valueLeft <= right, valueBottom >= top and valueTop <= bottom. Because the comparisons are inclusive and the rectangles use a right/bottom that sits one past the last pixel, an atom whose right edge equals the query's left edge passes. That edge only touches the query and covers none of it, so neighbouring tiles get pulled in.

Switching all four comparisons to strict inequalities treats the edges as half-open. I'd rather do that than subtract one from the computed right and bottom, which would also affect width arithmetic elsewhere. A test should place a 32-wide atom directly beside the query box and expect it excluded, and expect an atom overlapping by one pixel to be included. Zero-width bounds lying on the query's edge then never match, which seems acceptable but is worth checking.